The story tests still drive dialogs through the old dialog panel, which had fixed choice buttons and a single replica text field. The dialog UI is moving to an in-game panel that slides in from off screen. It stacks each replica and choice as cloned entries in a scrolling content list. After the player picks a choice, the dialog only ends once they press a Close button. The tests need to follow this flow so they keep checking that a dialog shows its lines, that its choice runs its event, and that the story advances afterwards.

Today `J11_ADialogTypesItsLinesAndItsChoiceRunsItsEvent` calls `DialogController.Instance.StartDialog` directly. It looks for `replicaText` after one second, then finds `Choice0` by name. It expects `DialogPanel` to vanish from the screen as soon as a choice is clicked. The later story test clicks `Choice1` by path. None of that holds once the builder sets up the new panel. Replicas become `Replica(Clone)` entries under `Content`, and choices plus Close become `DialogButton(Clone)` entries. The panel starts at an off-screen local position and slides in. So I wait 2 seconds before the first screen check, and the panel never leaves the hierarchy.

In the first test I start the dialog through a `StartDialog` event with `dialogPart` set, so the event path is covered too. The buttons all share one name. I click the first `DialogButton(Clone)` as the choice, then check that `Work` is 102 and that a "Close" button has appeared. After that I click `DialogButton(Clone)#2` to close. My guess is that the choice which is no longer needed is hidden rather than destroyed, so it still counts as the first match. I assert `CurrentDialog` is null only after Close, because a choice alone no longer ends the dialog. This needs checking against the panel's real behaviour.

In the story test, matching by name cannot tell the second choice from the first. So I click `Content` children by index, 3 for the second choice and 4 for Close, assuming two replicas come first. That order is fragile if the Union dialog's replica count changes. The test should still pin down that the task index jumps to 100000 and that `Task_TalkToUnion` leaves the screen. Other scripted runs that pass through dialogs also need an extra click to get past Close.